The SOCKS5 client handshake does not work against real proxies. The destination port goes out in host byte order, so on little-endian machines 8080 is sent as 90 1F. Usernames and passwords with non-ASCII characters get length prefixes that do not match their UTF-8 bytes. The connection reply is sized wrongly, IPv6 replies are not handled, and a reply that arrives in pieces is not tracked to its end, so the handshake can stall or finish at the wrong point. The handshake should produce wire-correct requests and finish exactly when the whole reply has arrived.

The request building has two encoding faults. In the connection request the port is written with BitConverter.GetBytes, which uses host byte order, so a little-endian machine sends 0x1F90 as 90 1F. SOCKS5 wants network order. I'll write the high byte and then the low byte directly, which does not depend on the host. In SendAuthentication the length bytes and the 125 limit use _username.Length and _password.Length, which count string characters, while the payload is copied from the UTF-8 encoding. Any multibyte character makes the length prefix disagree with the bytes that follow, and the copy is cut short. I'll encode both strings once, up front, and use those byte arrays for the limit check, the length prefixes and the copies. The log text still says "characters", which is now only approximate but harmless.

The reply side has more problems. HandleConnectionResponse sets _destinationResponseSize to 6 for an IPv4 reply and to data[4] + 2 for a domain reply. Neither count includes the four header bytes, and the domain count also leaves out its length byte. Address type 4 (IPv6) is not handled at all, so the size keeps whatever value it had before. I'll make the size cover the full reply: 4 + 4 + 2 for IPv4, 5 + data[4] + 2 for a domain, and 4 + 16 + 2 for IPv6.

The larger issue is that OnRead has no case for WaitingForConnectionDestination, so a read in that state does nothing. HandleConnectionDestination is only useful if OnRead sends data to it. Its current body also assumes the whole reply is in a single read. It calls _connection.GetData to strip the bound address from the connection's buffer, and when the read is shorter than the expected size it finishes anyway. These bytes only come through this read filter and never reach the decrypted stream, so there is nothing to strip. What the handler needs to do is count. I'll add the dispatch case to OnRead. In the handler I'll subtract each read's size from _destinationResponseSize, return while the remainder is above zero, and call Finish(true) once it reaches zero or less.

Because the new size includes the header, the bytes that already came in with the read handled by HandleConnectionResponse have to be counted too. I still need to check what follows the state change there. If the current read is not fed into HandleConnectionDestination, a reply that arrives in one piece would never be counted and the handshake would wait forever. If the count goes below zero, Finish(true) still runs, but the extra bytes in that read probably belong to the tunnel and are not handed on here. For an unrecognised address type the size is left unset, so it is probably worth confirming what value it holds at that point.

I prefer counting to buffering the reply. The bound address and port are not used anywhere after the handshake, so keeping them gains nothing. A running remainder also handles any split of the reply across reads without allocating memory. This way the one OnRead switch controls every state change.

Tests should check the following. Port 8080 is encoded as 1F 90. A username containing multibyte characters gets a length byte equal to its UTF-8 byte count. The 125 limit is applied to encoded bytes. For IPv4, domain and IPv6 replies, Finish(true) is called exactly once, both when the reply arrives in one read and when it is split at several points, including a split inside the header.